Saving a file through the desktop file service runs its own save dialog and writes the bytes itself. The app already has a shared way to save files, so saving here can look and behave differently from saving elsewhere, and any fix to the save flow has to be made twice. Saving through this service should go through the same shared save path as the rest of the app. It should keep offering the suggested name filtered by its extension, and still report false when the user cancels.

Right now `FileService.SaveAsync` builds a `SaveFileDialog` with the suggested name, the default extension and a filter made from the upper-cased extension. It turns on the overwrite prompt, shows the dialog over the main window, and writes the content with `File.WriteAllBytesAsync`. It returns false on dismissal and true after writing. This copies work the existing `IFileSaver` already does, so the two save paths can drift apart.

I'll take an `IFileSaver` through the constructor and have `SaveAsync` call `_saver.SaveAsync(content, suggestedName, extension.ToUpperInvariant(), extension)`. A null result means the dialog was dismissed and maps to false. Anything else maps to true. I'm choosing delegation over pulling the dialog code into a shared static helper: the saver is already an abstraction that can be injected and faked, and a static helper would keep `FileService` tied to WPF dialogs in tests. `PickImageAsync` keeps its own open dialog, because only saving is being unified. I'll also inline the read bytes into the `FileUpload` constructor there, which doesn't change behavior.

One edge case is a suggested name with no extension. The old code left the filter empty and turned off `AddExtension` in that case. Now an empty label and an empty extension reach the saver, so I still need to check how it handles them. Overwrite prompting now depends on the saver as well. The DI wiring that builds `FileService` needs a look to make sure it can supply an `IFileSaver`. A test with a fake saver should check three things: the arguments are passed in that order with the upper-cased label, a null result gives false, and a non-null result gives true.